The string extensions carry a text-chunking helper, ChunksUpto, that probably no longer has any callers. It is dead weight that must still be read and maintained. It should go, along with the imports that only it needed, so the extensions hold only helpers that are actually used.

ChunksUpto is a lazy iterator. While more than maxLength characters remain, it searches backwards from start + maxLength - 1 for the separator. If it finds one beyond start, it cuts just after it. Otherwise it cuts a hard maxLength chunk. It yields the remainder at the end, and for an empty string it yields one empty string. It has subtle corners. A separator sitting exactly at start is ignored because the check is cut > start. A maxLength of zero would make the first LastIndexOf call throw for any non-empty string. Keeping that behaviour correct costs effort that is not worth paying if nothing depends on it. So I remove it outright rather than fix or document it. The same tidy-up of unused extension helpers probably touches other files too.

Before deleting it, I need to search the solution to confirm nothing still calls ChunksUpto, and to find any tests that exercise it, since those go too. With the method gone, System.Collections.Generic is no longer needed here. System looks unneeded as well, but that needs a compile to confirm. System.Globalization stays for the remaining code. The real check is that the solution still builds and the remaining tests pass.